When capacity equipment is in use, outdoor capacities in the list come out ordered by series number only, so units of different horse power are interleaved. They should be grouped by capacity (horse power) first, then by series number, so the list reads sensibly.

CompareOutdoorSeriesNo implements IComparer(Of OutdoorCapacity). Its Compare throws ArgumentNullException for a Nothing x or y, then orders by the series number it gets from GetSeriesNo(x.Name). Horse power plays no part in the order. With capacity equipment, the user expects the smaller capacities first. That behaviour should apply only in that case, and the existing callers must keep today's order. So I add a constructor that takes a useCapacityEquipment flag and keep a parameterless one that leaves the flag False. When the flag is set and x.HorsePower differs from y.HorsePower, Compare returns the horse-power comparison. Equal horse power falls through to the existing series-number ordering.

The null checks have to stay before the horse-power test. Callers that sort for capacity equipment will need to pass True. Where those callers are still needs a look. A test should pin three things. With the flag set, units of differing horse power sort by horse power even when their series numbers disagree. Units of equal horse power keep the series-number order. The default constructor gives exactly the old order.